The single-instance guard stores the semaphore name in a field called `_named`. That reads like a flag or a past participle, not a name. Several other places in the codebase also use vague or misleading identifiers. The field should be renamed so it says what it holds, with no change in behaviour, so that readers and reviewers are not misled.

`SingleProgramInstance` builds a semaphore name from the entry assembly's name plus the caller's identifier. It keeps that name in the readonly field `_named`. `TryAndLock` passes the field both to `Semaphore.TryOpenExisting` and to the `Semaphore` constructor, which takes an initial count of 0 and a maximum of 1. The code works, but `_named` suggests a boolean or state ("is named") rather than the string itself. I want to call it `_name`. This is part of a wider cleanup of unclear identifiers that includes a watcher handler, local message variables, and a cancellation token source parameter.

This is a private rename only. The field is read only inside this class, so nothing outside needs to change. The string value stays identical, so instances built before and after this change still open the same named semaphore. That matters because a mismatch would let two copies run at once. I am not touching the locking logic, the timeout of 100 passed from the constructor, or `IsOwned`. A test only needs to confirm that a second instance with the same identifier still fails to acquire while the first one holds the lock.